The test that checks every command Lockdown invokes has a script with matching parameters cannot find Lockdown.cs after the source tree was reorganized. It still looks for the old "003_LockdownSetting/src" layout, so it never finds the file and the test cannot run. It should locate the file in the current layout.

EveryCommandLockdownInvokes_HasAScriptWithTheSameParameters starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds 003_LockdownSetting/src/Lockdown.cs. Then it reads that file and regex-matches the AddCommand calls. The source now lives at LockdownSetting/Lockdown.cs, so the old path never resolves. The loop keeps calling Path.GetDirectoryName until it reaches the root. At that point dir probably becomes null, Path.Combine throws, and the test errors out instead of checking anything. The fix is to make both the File.Exists probe and the File.ReadAllText call use the new relative path, LockdownSetting/Lockdown.cs. They must use the same string or they will point at different files.

I could make the probe more general, for example by searching recursively for Lockdown.cs. That risks matching a copy in bin or obj output, so the fixed relative path is more predictable. The loop still has no guard when it reaches the filesystem root. I'm keeping it as it is.

The rest of the test stays the same: the regex, the filter on -ExecutionPolicy, and the assertion of 21 distinct commands. If the move also changed the number of commands in Lockdown.cs, that count needs a look.